The class-reference types across the converted Delphi units are inconsistent with the Borland.Delphi runtime they are built on. Each unit names its metaclass after a role, such as a "factory" for the game menu, the server client data and the enemies, or a "player class", and derives it from a generic factory base. Every class-level helper (ClassType, ClassName, ClassParent, InheritsFrom and the rest) exposes that base type. I want each unit's class reference to follow the usual Delphi metaclass convention and the runtime's TClass, so the units read as Delphi and line up with the runtime's own class-reference type.

In c_gamemenu there is a nested type, GameMenuFactory, that derives from Borland.Delphi.ClassFactoryBase. The static helpers carry TMethodAttribute(4u): ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each takes that nested type as Self and forwards it to Borland.Delphi.TObjectHelper. The instance method ClassType, the return type of ClassParent, and the AClass parameter of InheritsFrom all use ClassFactoryBase. The other units follow the same pattern with different names: ClientDataFactory in TClientData, EnemiesFactory in u_ia, and PlayerClass in u_jresau.

The problem is naming and typing, not behaviour. "Factory" suggests these types create instances, but they only serve as the Self argument of class methods. They are really Delphi metaclasses, the "class of X" reference. The Delphi convention gives these the class name with "Class" appended, with TClass as the root. Each unit also chose its own name, so no one can guess the metaclass name from the class name. PlayerClass is the clearest case: it belongs to c_res_joueur, not to anything called Player. The helpers in TObjectHelper probably operate on the runtime's TClass anyway, so exposing ClassFactoryBase in public signatures puts an extra, misleading name on the surface.

I will rename each metaclass to its owning class name plus "Class": c_gamemenuClass, TClientDataClass, C_ennemisClass and c_res_joueurClass. Each will derive from Borland.Delphi.TClass. ClassFactoryBase becomes TClass everywhere in these signatures, including the TAliasType return attributes where a unit has them. I considered keeping ClassFactoryBase as an alias or subclass of TClass to limit churn. But that keeps two names for one concept, and the alias attributes would still point at the wrong type. I also considered renaming only the base and leaving the role-based names, but that keeps the inconsistency that makes the code hard to follow. The method bodies stay as they are. In u_jresau the explicit casts on Self change from ClassFactoryBase to TClass.

Anything else that refers to the old names has to move too. That includes any call site that passes GameMenuFactory or the other factory types, and any variable typed as ClassFactoryBase. Other units beyond these four probably share the pattern, and I need to search the whole project for ClassFactoryBase and "Factory" nested types. The c_gamemenu file keeps the fully qualified Borland.Delphi.TClass, while u_ia and u_jresau use the short TClass. Those two need a using or namespace context that resolves it, which still needs a check.

A test should confirm that every unit builds. It should also check that calling ClassName and InheritsFrom through the renamed metaclass of, say, c_gamemenu gives the same results as before, and that ClassType() on an instance returns a TClass that InheritsFrom accepts. A reflection check that no public signature still mentions ClassFactoryBase would catch any unit that was missed.